In the generic code/lookup editor, a record whose code field is numeric opens with "0" already in the code box. The required-code check only applies to text codes. So a numeric code can be left blank, or saved as an unintended zero. New records should show an empty code box, and saving without a code should be refused whatever the field type.

When the form loads values, a null Number field is written into its editor as "0". That includes the first field, `_fields[0]`, which is the code. On save, the check reads the code from `l_Values` and only fires when `_fields[0].Kind == FieldKind.Text` and the string is empty. A numeric code therefore never triggers `MSG_CODE_REQUIRED`. A new record would quietly carry a zero code. I want the code editor blank for a null numeric code, while other numeric fields keep defaulting to "0".

For validation I check the code editor's own text, trimmed, instead of the collected value. That handles every field kind the same way and also rejects whitespace-only input. Checking the editor seems more direct than reasoning about how an empty numeric editor turns into a value. Tests should cover:
- a blank numeric code is rejected, with focus moved to the code editor
- a blank or whitespace text code is rejected
- a null non-code number still shows "0"